The simulated order-flow engine decides trading days and market-open times from a CME product group named after a single contract (ES), even though it simulates ES, MES, NQ and MNQ. The holiday and trading-hours lookups should refer to the shared equity-index group, so the naming matches what the engine covers and stays consistent with the rest of the simulation code.

Two places in SimulationOrderFlowEngine reach into the CME calendar. The trading-day check skips Saturdays and Sundays, then asks CmeHolidayCalendar.Find for a holiday under CmeProductGroup.ES and treats the day as tradable unless the holiday's Kind is Closed. IsMarketOpen asks CmeTradingHoursDefinitions.IsOpen under the same group. Keying on ES is misleading: the instrument table now lists ES, MES, NQ and MNQ, and all of them share one equity-index holiday and hours schedule. The product group is probably being renamed to EquityIndex elsewhere, so these references have to follow it or the build breaks.

I am only changing which group is passed. The weekend check and the Closed-versus-other holiday logic stay the same. The simplest fix is to switch both calls to CmeProductGroup.EquityIndex. I won't add per-symbol lookups, because the engine has no symbol-specific calendar rules and a per-symbol lookup would only add indirection. Any other code still using the old ES member needs a look. A test should pin that a known CME closed holiday is not a trading date, that a day whose holiday is not Closed still counts as a trading date, and that IsMarketOpen gives the same answers for weekday open hours and the weekend as before.